The transfer-function texture code has casts that do nothing. The interpolation factor and the alpha ramp cast both operands to double when one is already double. The same redundant casts appear in other files of the project. They make the arithmetic harder to read. The code should be simpler, and every computed colour and alpha value must stay exactly the same.

When filling the transfer texture, the loop works out k, the fraction of the way column x lies between two key columns. The numerator is already cast to double, so casting the integer column difference in the divisor to double as well does nothing. C# promotes the int operand and does floating-point division anyway. The same holds for o, the per-row alpha factor. Once m is cast to double, dividing by mTransferTextureSize, probably an int, still gives a double result. I only drop the second cast in each expression and keep the first. That first cast is what stops integer division, so removing it would turn k and o into 0 for most columns and rows.

Results are bit-for-bit the same, including the case the comment mentions where two keys land on the same column and the divisor is zero. I am not changing that behaviour here. A test can fill a small key set and compare the generated texture's R, G, B and A values before and after for equality, including a column past the last key.